The local recovery files for unsaved work, the last-action file and the original-data-rows file, are read and written through paths built by gluing a hard-coded backslash between the recovery directory and the file name. This breaks or misplaces the files whenever the separator is wrong or the directory already ends in one. Recovery of an unsaved report should work reliably, because lost drafts are costly.

Four places in this utility class touch the recovery files. The two loaders call XDocument.Load on recoveryDir with "\\" plus LAST_ACTION_FILE_NAME or ORIGINAL_DATA_ROWS_FILE_NAME appended. The two savers call doc.Save on recoveryDirPath with @"\" plus the same names. Hand-concatenating a fixed backslash is fragile. If the directory string already ends in a separator, the path gets a doubled one. On any platform or runtime where the separator is not a backslash, the files land under a wrong name. A save and a load that are built differently could then fail to find each other, so the recovery offer never appears.

I'll replace all four with Path.Combine on the directory and the file-name constant. That handles a trailing separator and uses the platform's own separator. It is also the idiom the framework provides, better than a hand-rolled helper or a shared prefix string. The surrounding try/catch blocks stay as they are, so a missing file still goes through the existing exception path. I should check that the rest of the class builds other recovery paths the same way. A test should open the report screen over a draft, leave it unsaved so the recovery files get written, and reopen it. It should then confirm the "found a recovery file" prompt appears, the recovered text is restored, and after saving the offer is gone.